The device page code-behind files spell out fully qualified names for the page base class, the serial port parameter and the view model they create. That is noisy and hard to read. They should read cleanly with short type names while behaving exactly as before.

Right now LightDimmerControlPage derives from System.Windows.Controls.Page, takes a System.IO.Ports.SerialPort in its constructor, and sets DataContext to a ModbusConfigurationUtility.ViewModels.LightDimmerControlPageViewModel. Every one of those types is written with its full namespace. The sibling pages, IOControllerControlPage and IOController16ChannelPage, have the same clutter. The code works. It is just verbose, and the three pages read inconsistently with ordinary C# style. The fix is to add using directives for System.IO.Ports, System.Windows.Controls and ModbusConfigurationUtility.ViewModels and drop the prefixes.

The main risk is name ambiguity. A using directive could make Page or SerialPort resolve to a different type if some other imported namespace also defines one. With only these three namespaces added, that is probably fine, but the build will confirm it. The XAML's partial class base has to stay consistent, and it does, because Page is still the WPF Page. The constructor signatures stay identical, so callers need no changes. The doc comments say the port is only passed on and never opened or closed here, and that stays true. There is no new behaviour to test. A clean build and opening each page once is enough.